Several print-outs fail or come out wrong. A class with no set count cannot print its group schedule. A doubles pair longer than 40 characters where a name has no space breaks the match slip. Printing the whole class's schedule leaves out the phase headings. A group matrix with a pairing schedule that runs over two pages prints the schedule on the wrong page. All of these should print correctly. The print tests should also not hang when a page fails; such a case should fail cleanly.

The schedule printer takes its set count straight from the class row. When no phase-specific setting applies, PSaetze comes from int.Parse of tkl_iSaetze. If that column is NULL, the parse throws inside the page-drawing code, and the preview shows an error instead of the page. The class probably already knows a maximum set count from elsewhere. I take Math.Abs(MaxSaetze) in that branch, so the printer uses a value that is already worked out and does not parse a possibly empty cell.

The phase headline is only drawn when BT equals BereichTypen.Phase. That seems backwards. When a single phase is printed, every row belongs to that phase, so a heading that changes with the phase adds nothing. The heading matters when the whole class is printed and rows from phase 1 and phase 2 follow each other. So the check should be on BereichTypen.Klasse. The existing "Spielplan drucken" case from the Klasse node should then also find "Phase 1 - Vorrunde" and "Phase 2 - Endrunde".

For doubles pairs longer than 40 characters, the name code cuts each name at its last space. A name with no space makes LastIndexOf return -1, and Substring then throws. The same logic sits in two places, and both need the same guard: cut at the last space only if there is one, otherwise keep the name whole, then cap the result at 45 characters as before. I keep the cap rather than inventing a new shortening rule. With a long hyphenated surname the second half is then cut off by the cap, which is why "Berger-Schwarzenberge" loses its last letter in the test.

In the matrix print with a pairing schedule, the schedule block is drawn even when NeedNewPage is set, so it lands under a page that still has rows to come. Adding !NeedNewPage means the schedule follows only the page that ends the group. For a 36-place group A, I expect the three pages to be A without the schedule, A with it, then probably group B with its own. The KO drawing also grows PapierBreit and PapierHoch while it draws, which shifts every later page offset. It should grow the separate Wid and Hei extents instead. That file needs a look but no new test here.

The preview test harness assumes every preview finishes drawing. When a page throws, EndPrint never reports a finished preview, so the timer would wait forever. I count ticks and give up after 200 of the 100 ms ticks, which is about 20 seconds. The print button is only pressed if the preview really finished; otherwise the preview is just closed. While the page's error message box is open, the harness must do nothing, because that box runs inside the preview's drawing. I detect it by the form type name MessageBoxForm, and the new test wraps itself in MessageBoxes so any such box gets answered.

The new test pins down three of the fixes on the same data. First, a NULL set count while printing group A's schedule. The phase-1 group count is set to 2, and the test expects the heading "Phase 1 - Vorrunde - Gruppe A" and a "3:1" result. Rewriting that row changes its order relative to the phase-2 row, so it probably also checks that the group count is read for the right phase. Second, hyphenated surnames with no space on the match slip for game 17, with both pairs expected in full or capped. Third, 32 extra table places for group A, checking which pages carry "Ansetzungsschema".